This invoice form file pulls in a long block of using directives that it probably no longer needs: several Invoice namespaces, the FormCommands sub-namespaces, and a VoucherService alias. The aim is to trim these so the file only imports what it uses, reducing noise and unwanted coupling. The build must keep working.

In this form in RalveDor.AppForms.Invoice, the header imports RalveDor.Classes.Invoice and its Wpf sub-namespace, and six FormCommands namespaces: Save, Load, Print, Cleanup, Accounts and Items. It also sets up ErpVoucherService as an alias for RalveDor.ERP.Services.VoucherService. These are probably left over, so anyone reading the file gets a wrong picture of what it depends on. The same cleanup is being done across other files in the project. I am dropping those eight imports and the alias. I am keeping RalveDor.AppClasses.Invoice, RalveDor.Classes, the Models and ERP.Data imports, and the DevExpress and MySql imports.

The risk is that a type or extension method still resolves through one of those namespaces, or that some code still uses the ErpVoucherService alias name. I still need to search this partial class, including any designer or partial files, for those references. A compiler error would catch a missing type. A missing extension method is also a compile error, unless another visible overload quietly takes its place, so I need to check for that too. There is no behaviour change to test. The check is a clean build with no new ambiguous-reference errors, and the form still opens and saves an invoice as before.